In the CAD error dialog, deleting an error record misbehaves in two ways. Each error record takes two grid rows. If the user selects only one of those rows and deletes, the other row stays behind. After an earlier error record has been deleted, saving the corrected file also drops the remark (備考) of a later error line that still needs fixing. Deleting any one row of a record should remove the whole record. Saving should keep every remaining line's remark intact, so corrected CAD files do not silently lose data.

The delete handler in PErrorData walks `fgdErrData.Rows.Selected` and removes only those rows. For each one it drops its INDEX from `_hashRest` and clears the shape from `_hasKakouMethod`. Both rows of a record carry the same INDEX, so selecting one row removes that INDEX from `_hashRest` but leaves its partner row orphaned in the grid. I want to collect the INDEX values of the selected rows first. Then I walk the grid from the last row down to `Rows.Fixed` and remove every row whose INDEX is in that set. Going bottom-up keeps row numbers valid while removing, and removing inside the `Rows.Selected` enumeration is fragile anyway. Selecting both rows still works, because the INDEX simply appears twice in the list.

The second fault is in SaveAsFile. `nError` indexes `_dtError` in file order, but it only advances for error lines still held in `_hashRest`. Once an earlier record is deleted, the counter falls behind. The next surviving line then checks the BIKOU of the deleted record, not its own, and its remark is lost. The fix is to move the increment out so it advances for every error line, deleted or not, which keeps it in step with `_dtError`. The comment there describes the old limitation and needs rewording.

The test should build a file with one good line and two bad ones, the last carrying a remark. It selects a single row of the first bad record and deletes it, then expects only the fixed row plus the two rows of the remaining record. It then fixes that record's shape code, confirms OK, and checks that the saved file has the good line and the corrected line with its remark still there.